The success and failure node title getters each build their string into a temporary local and then return that local straight away. The extra variable adds noise for no benefit. The getters should return the formatted title directly, and the title text must stay the same.

In the success title property, the getter reads Resources.SuccessNodeTitleFormat and formats it with DisplayablePropertyName, DisplayablePropertyValue and SuccessCount. It stores the result in a local called title and returns that local. The failure getter does the same with FailureNodeTitleFormat and ErrorCount. The local is never inspected or reused, so it is pure ceremony, and a style analyzer would probably flag it. I'll return the string.Format call directly. I'll keep the separate format local, because it names the resource and keeps the line readable.

This is only a tidy-up. The arguments, their order, and the resource keys stay exactly as they are, so any rendered text is unchanged. That includes the case where a property is null, since string.Format handles null arguments the same way either way. Other files seem to get similar cleanups, and I'll probably handle those the same way. A test, if one exists, should check that both titles still format to the same output for given name, value and count values.